The service tests still configure the demo company with a default Maestria and Gescom user, but on Sage V12.10 there is no default user: every write has to name the Sage user who creates the record. The tests need to seed a real protected user, learn its Guid, and pass that Guid to every write. Several checks are also too weak to catch regressions: banks are only listed, Peppol is queried with empty parameters, preferences are only tested for non-null, and unknown tiers are never tried. Failures should report a readable message and stack trace.

Today the fixture saves a ConfigSage for the demo base with MaestriaDefaultUser and GescomDefaultUser both set to the constant "Proxy". AddSageUser then counts rows in F_PROTECTIONCPTA and F_PROTECTIONCIAL for that user and inserts one with a fresh Guid if none exists. That Guid is thrown away. The write calls in CatalogueTests (AdresseLivraison, ContactTiers, Collaborateur) rely on the configured default user to stamp the creator. For V12.10 that default no longer applies, so the writes have to carry the creator's Guid. That Guid must be the one actually stored in the protection tables, otherwise Sage has no user to match.

I'll drop the two default-user properties from the saved configuration and have the fixture expose a static UserGuid. In AddSageUser I'll read PROT_Guid instead of counting. If a row exists, its Guid becomes UserGuid, but only if UserGuid is still empty. If no row exists, I'll make a Guid once and insert it. The reason for the "only if empty" rule is that AddSageUser runs for both tables. The accounting and commercial protection rows should share one Guid, so the first table fixes the value and the second reuses it. One edge case still needs a look. A leftover base could have different Guids in the two tables from earlier runs with the old random inserts. The first table read would then win and the second would keep its own value. That is acceptable for the demo base, but worth remembering if writes to one module fail.

A static property is the simplest way to get the Guid into the static Calls dictionary. The lambdas there only receive the address, and threading the fixture through would mean reshaping every entry. A short alias U keeps each call readable. The Insert calls on AdresseLivraisonService, ContactTiersService, CollaborateurService and BanqueService then take U as their last argument. Those client signatures probably already accept the user Guid on the service side; I'll confirm they line up.

While I'm in this dictionary I'll make several entries actually test something. Banque only asserted an empty list, so it never exercised a write. It will insert an "LCL" bank with that user, read it back with GetByAbrege, and remove it with DeleteById, which also leaves the base clean for later runs. Tiers will also check that GetTiers for an unknown number raises a FaultException, so a missing record surfaces as a fault rather than a null. DocumentPeppol was called with a bare InvoicePeppolParameters. Without dates, a status list and the field names, the query probably fails or is meaningless. I'll give it a 2026 date range, an empty status list, and CT_Siret, DO_Ref and DO_Statut as the field names, and still expect no documents. Preferences will assert that UnitePoids is Kilogramme instead of merely being non-null, which pins down the mapping of the demo company's preferences.

The theory wrapper currently rethrows with e.Detail.ToString(). I'll build the message from Detail.Message and Detail.StackTrace instead, so a failing case shows the server's error and where it came from, rather than whatever the ToString of the detail happens to print.

The tests should pin down a few things. Writes succeed on V12.10 with an explicit creator and no configured default user. The same Guid is reused across both protection tables and across reruns. Bank insert, read and delete work end to end. An unknown tiers gives a fault. The demo preferences report kilograms.